In the options form, cancelling the database-folder picker does not close it. The previous path gets retested and may be accepted silently. Cancelling should end the command and leave the folder text box and the saved configuration exactly as they were.

Right now the folder selection in FrmOptions runs a do loop. It starts with tmpPath taken from txtDFolder_MDB.Text, opens a CommonOpenFileDialog, and overwrites tmpPath only when ShowDialog returns Ok. On cancel, tmpPath keeps the old value and the code goes on to the tmpPath != "" check and the writability test as if the user had picked that folder. If the old folder is writable, the loop ends and whatever follows it probably rewrites the text box and config with the same path. If the old folder is empty or unwritable, the picker likely reopens. The user has no way out, which is the real bug.

My fix is to return immediately when the dialog is not Ok. That skips the test and everything after the loop. I could set a cancel flag and break instead, but an early return is simpler, and nothing after the loop should run on cancel anyway. I still need to check whether that later code assumes boolFindOk or iTest was set, and whether any cleanup gets skipped by returning. I'll update the comment above the loop too. Tests should show that cancelling leaves txtDFolder_MDB.Text and the stored config unchanged, even when the current path is empty or not writable, and that an Ok selection still goes through the writability check.